Several gameplay scripts carry leftover redundant code that makes them harder to read: needless casts after Instantiate, chained `.transform.transform` or `.gameObject.transform` accesses, explicit Vector2 casts on values that are already Vector2, and single-use temporaries. Clean these up across the project so the scripts read plainly, without changing any spawning, positioning, penalty or physics behaviour.

In ELIJO_PLATO, the checkpoint restart path reads TiempoCheckpoint into a local `aux`, then writes `aux+1` back. That temporary only exists to feed the next line, so I can inline `PlayerPrefs.GetFloat("TiempoCheckpoint")+1` straight into the SetFloat call. The read still happens before the write, so the one-unit penalty per restart is unchanged. When the plate is created, the spawn position passed to Instantiate is built with `new Vector2(0,-0.06f)` and then cast to Vector2 again, and `positionCheckpoint` is also cast to Vector2 before being assigned to `transform.position`. That second cast only removes noise if the field is already declared as Vector2, so I need to check its declaration. If it is a Vector2, the implicit Vector2-to-Vector3 conversion gives the same z of 0 as before. I leave the `Resources.Load("PLATOS/PLATO"+numPlato)` path and the parenting under `_PLATO_TODO` alone.

The same cleanup applies to the other scripts. Where Instantiate takes a GameObject and the result is a GameObject, the `as GameObject` is redundant, but that only holds if the serialized fields such as FuegoLava and RocaCae are typed GameObject, so I'll confirm that rather than assume it. Likewise, `parent.transform` and `GO1.gameObject.transform` point at the same Transform and can drop the extra hop. None of this should change runtime results, so the useful check is behavioural. Restarting from a checkpoint should still add exactly 1 to TiempoCheckpoint and still spawn the plate at checkpoint_x+1. Lava fire should still spawn at the parent's height, and rocks should still spawn and scale as they did before.